The event handler delegates for __GdViewer and __GdViewerCnt each carry a type-library "hidden" flag (TypeLibType 16), though every one is also marked ComVisible(false) and is used only on the .NET side. Nothing exports them to a type library, so the flag does nothing useful for COM. It can also lead tools that honour it to hide delegates that callers have to name when they write and attach handlers. Please drop the flag from these delegates so they are treated as ordinary .NET types, without changing their names, signatures or COM visibility.

Right now every event handler delegate in this namespace, from __GdViewer_DataReceivedEventHandler through __GdViewerCnt_ResizeControlEventHandler, carries two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute((short)16). The value 16 is the "hidden" type-library flag. The order of the two attributes differs from one delegate to the next. Some list ComVisible first and some list TypeLibType first, so I can't just match one fixed two-line pattern. I have to find and remove the TypeLibType line wherever it appears.

The flag doesn't belong on these types. Their own doc comments say they are kept out of COM exports and exist only to wrap the dispinterface callbacks on the .NET side. A type-library flag only means something when a type library is produced or read, and ComVisible(false) already rules that out here. So today the flag is inert for COM. On the .NET side it is a marker that some tooling may read as "do not show this." Callers do need these delegate types, because attaching a handler means naming or constructing one. Hiding them works against that. The flag was probably carried over wholesale onto delegates that never go through a type library.

I am removing the attribute, not rewriting it, because the code itself offers no meaningful value to put in its place. Setting the flags to 0 would leave an attribute that says nothing. I am also not removing ComVisible(false), even though it would be the other half of tidying attributes. ComVisible(false) is what actually keeps these types out of COM exports, and the comments rely on that. The surrounding work points the same way. The new __GdViewerCnt_Event interface is declared with ComVisible(false) alone and no type-library flag, so these delegates end up matching it.

The delegate signatures must stay exactly as they are. The comments stress that parameter order and types mirror the __GdViewer and __GdViewerCnt declarations: short KeyAscii, short KeyCode and shift, and short Button and shift with float X and y. All of those are ref with In and Out, and DataReceived takes three In ints. The no-argument delegates such as ZoomChange, ZoomChanged, PageChange and Displayed also stay separate types, so handlers for distinct DispIds never cross. I'm only touching attribute lines. The doc comments, names and parameter attributes stay as they are, including the two-set split between __GdViewer and __GdViewerCnt, whose types can't be assigned to each other.

Other code probably needs nothing. The event providers and sink helpers only reference these delegates by type, and attribute metadata doesn't affect that. Two things still need a look. First, whether other types in the assembly, such as the event interfaces or sink classes, carry the same hidden flag without reason and should be handled the same way. Second, whether anything reads TypeLibTypeAttribute by reflection and expects it on these delegates.

A test should pin three things down by reflection. First, no delegate type in the namespace whose name ends in EventHandler has a TypeLibTypeAttribute. Second, each of those delegates still has ComVisibleAttribute with Value false. Third, the Invoke signatures are unchanged: parameter count, by-ref shapes, element types of short, float or int, and the In and Out flags. It would also help to raise one event of each shape, say MouseMoveControl and KeyPressControl, through the provider. That confirms that values the handler writes still flow back and that binding still works after the attribute is gone.